In this file's EvaluateOpenCorner, the variable `corner0` is a scan cursor that walks along the edge away from the corner, so its name misleads readers. It should get a name that says it is a moving position. It should also match the other EvaluateOpenCorner implementations in YukaCore, which are being renamed the same way.

`EvaluateOpenCorner` starts `corner0` at `corner + scanDirectionMajor`. It reads the diagonal square `oo` there and returns early if that square is occupied. Otherwise it reads the edge square `o`, and if `o` is a disc it advances `corner0` by `scanDirectionMajor` while the next square matches `o`. It returns 0 when the run reaches `pWall`. After the first step the variable no longer refers to a corner. Two sibling evaluators still call this cursor `corner0`. I am renaming it to `pointer` in those versions too, so all of them read the same.

This is a pure rename with no change to behaviour. I replace every use of `corner0` in the function, including the diagonal index `pointer + scanDirectionMinor` and the wall check. The later part of this function probably uses the cursor as well, so I need to check that it compiles and that no `corner0` is left. The comments stay as they are. Existing evaluation tests should give the same scores as before.